When a character is placed into a party slot and is already sitting in another slot of the same party, the two characters swap places. The equipment stored for each slot does not follow them. The slot keeps its old equipment, so a character can end up shown with someone else's weapon, and the party totals such as HP are computed wrongly. After any placement or swap, each slot's equipment should be exactly what the character now in it has equipped. The shown weapon icon and the party's total HP should then stay correct after members are rearranged.

Right now `Party_setcharacter.setParty` works only on `party.chara`. If `chara_id` already sits in another slot of the same party, that slot gets the character currently in `slot_no`. Then `slot_no` is set to `chara_id`. `party.equip` is never touched. Each slot therefore keeps whatever item ids it held before, even though a different character now occupies it. Since equipment belongs to a character, not to a slot, this is why a swapped member loses his weapon in the party view and the total stats stop matching.

The cleanest fix is to rebuild the equipment from scratch after the character assignment is settled. I could patch only the two slots touched by a swap, but that means carrying the old indices around. It would also miss a new character brought in from outside the party, whose equipment is just as stale. So after setting `party.chara[slot_no]`, I loop over every slot `i` and every equip index `j` in `party.equip[i]`. For each pair I ask `MenuCommon.UserItem.getItemData(party.chara[i], j)` for that character's item in that equip slot. I store its `Id`, or `string.Empty` when nothing is equipped.

Some edge cases. An empty slot passes an empty character id to the lookup, and I expect null back and therefore an empty string. That helper's behaviour with an empty owner still needs a look. The loop goes by `party.equip[i].Count`, so it assumes `party.equip` has an entry for every slot in `party.chara`. The two lists should line up, but that is worth confirming. Recomputing every slot is cheap and also repairs any drift already present. I'll update the method's summary comment to say each slot's equipment becomes that character's equipment.

For the test, the fixture needs a weapon with a visible stat effect. I'll give item i4, equipped by c3 in equip slot 0, an `hp` of 30, so the party HP total depends on who carries it. After c3 is placed into slot 2, the test checks three things: the character name, that `Plate_2/Page1/Slot_1/SlotIcon` is shown, and that `Text_TotalHPNum` reads 1245. It then taps `Plate_0` and picks c3 again. It waits until `chara0` is c3, `chara2` is c1 and the UI is settled. Plate 2 should now show 剣士アルト, and the total HP should still be 1245.

An unchanged total after the swap is the key assertion. It shows each member took his own weapon with him. The weapon did not stay behind in the slot, and it was not dropped.